The PvP scene that our scene builder puts together is not complete enough to play through. The attack and battle-log counts are not on their badges. The first-run dialog is in the way. There is no attack button and no confirm button, so the tutorial's pointing hand has nothing to wait on. The target card has none of its texts. The defence and shield timers cannot fade. The city has no buildings, and the battle log has no row to copy. The scene should build so that attacking, picking a target, the tutorial and the log can all be run and read.

Right now the PvP builder adds the clicker and its HQ data, hides the clicker, and calls Finish with PvpResults, ChestController and TechUpgradePopup. Nothing else on PvpManager, PvpTutorialManager, PvpCity or PvpUiAttacksAndDefeatsView is wired. Any flow that reaches for the attack button, the target block, the buildings or the log template probably stops on an empty field. The tutorial may also sit forever waiting on a button it was never given.

I will build the missing pieces as child objects and set them through the same reflective Set. The count texts go inside their badge Images, because the code hides the badges. The attack button calls pvp.Attack, and the confirm button inside the tsBlock card calls AttackSelectedPlayer. The manager gets the attack button under both _attackBtn and _attackButton. The tutorial gets the same two buttons, so its hand lines up with the real controls. The initialDialog under panels is created inactive and set on _initialDialog, so the first-run dialog does not come up.

The target card has many _ts text and image fields. Adding each one by hand would be long and easy to get out of date. Instead I go over PvpManager's non-public instance fields. Any field whose name starts with "_ts", is still null and is a Graphic type gets a new object of that type under the card. Fields I set by hand, such as _tsBlock and _tsAttackSelectedButton, are already filled, so the loop leaves them alone.

The defence and shield timers each get a CanvasGroup, since they probably fade with its alpha. Because of that, the screen dump in the other file now skips text under any CanvasGroup whose alpha is 0 or below. The city gets ten SkeletonAnimation buildings, each with a blank SkeletonDataAsset so it has an asset. The log view gets a battleRow template. Each battle row, the template included, is drawn by its own Image. I add that Image after Finish, over every PvpUiBattleItem under the canvas, inactive ones included, and the template itself, so rows that already exist at that point get one too.

Once the attack can really run, a win and a poll can both settle the same battle. So PvpResults must not pay a battle already in LastRewardedBattleIds, and it records the status by index instead of Add, which would throw. A test should pin four things down. Clicking attack and then confirm reaches the manager. The tutorial steps through both buttons. Faded timer text stays out of the dump. A battle settled twice pays out once.